The for-each loops in these GeneXus C# procedures leave early through a guarded `if (true) break;`. That construct is noise, and compilers and analyzers flag it as a constant condition. We want plain early exits with exactly the same control flow, so the code reads clearly and builds without those warnings.

Right now every early exit from a for-each cursor loop in this file is written as `if (true) break;`. That appears in the loop that updates ArchivoExcel and marks the smart cache updated, in the row loop that stops when AV30ArchivoExcelOk is not 1, and in the exchange-rate lookup that sets AV31ArchivoExcelError. The condition is a constant, so it always breaks. The wrapper adds nothing to behavior, but it triggers constant-condition and unreachable-code diagnostics and makes people stop and read it twice.

The fix is to replace each one with a bare `break;`. I considered restructuring the loops to use explicit flags or while conditions, but that would change how the code flows around the pr_default.close calls and cleanup. A plain break keeps the flow exactly as it is. Some sibling procedures have the same pattern and need the same edit. A test should confirm that each loop still stops after its first matching row and that the close calls still run afterward. It should also check that the Excel row loop stops when AV30ArchivoExcelOk is not 1.